On the lease check-out screen, leaving the discount, other charge or insurance return box empty (or typing something non-numeric) silently stops the later check-out fields from being saved. Blank or invalid amounts should count as zero, and the remaining fields should still be stored.

Right now the check-out save sets the dates and then runs Convert.ToDecimal on tbDiscount, tbOtherCharge and tbInsuranceReturn in turn. An empty or non-numeric box throws. The surrounding empty catch swallows the exception, so every assignment after the failing one never runs. That includes IsInsuranceReturn, IsTaxRefund and the taxRefundCalculation call. A user who just leaves discount blank loses the rest of the check-out data without any message.

I'd rather not wrap each conversion in its own try/catch or repeat TryParse inline three times. Instead I'll add a small string extension, ToDecimal, that returns 0 for empty, whitespace or unparseable text, and call it on each box. It lives outside this form, so that helper has to be created. Before reusing any existing helper by that name, I need to check whether it parses with the current culture, as Convert.ToDecimal does. The code comment should be updated to match. A test should pin down that "" and "abc" give 0, that valid numbers parse unchanged, and that a blank discount no longer blocks the insurance return and tax refund fields from being saved.